When a conversation runs on OpenAI or Gemini, each answer is probably flattened into the Anthropic-style message our agent works with, and whatever the provider itself returned is lost. On the next turn the provider sees a rebuilt history, not its own output, so reasoning and tool-call state may not carry across turns. I want one answer path per model. It should try the provider's CLI first when one is set up and fall back to the API otherwise. It should keep each provider's own output for the turn it answered and hand it back on later turns. Callers should also be able to pass one or more model names straight to RequireModels.

The agent speaks one message shape, Anthropic's `Message`, so every provider's answer has to come back that way. The trouble is that OpenAI's Responses API and Gemini's generateContent each return richer output than that shape can hold. OpenAI returns output items, and Gemini returns a content object whose parts may be thoughts or function calls. If I keep only the translated text and tool_use blocks, the next request has to be rebuilt from that reduced form. The provider then does not get back exactly what it produced. So I want a single core method that does the translation and also remembers the native output.

The method will read the model from the raw request body and try the CLI first when `_cli(model.Provider)` says one is configured. A `CliUnavailableException` goes to `CliStandsDown`, and then the call carries on to the API rather than failing. For Anthropic with no base-URL override I hand off to `AnthropicStreamedAsync`. With an override I post the cloned body to /v1/messages with `model` set to the ApiId, and I deserialize the reply directly. OpenAI goes to /v1/responses with `stream` set to true and is read through `FinalResponseAsync` so live output still reaches the caller. Gemini goes to generateContent and is read whole. Failed statuses go through `ProviderLimitException.KindOf`. A recognised limit kind throws `ProviderLimitException`, and anything else throws `InvalidOperationException` with the status and the extracted error message.

For the memory I considered stuffing the native items into the Anthropic message itself. That would leak provider detail into a shape other code relies on. Instead I keep a `NativeHistory` per caller-supplied identity in `_histories`. A null identity gets a throwaway history. Each entry is keyed by the turn index, which is the message count, and stores a fingerprint of the translated content next to the native output. `OpenAiRequest` and `GeminiRequest` then read the history to decide what to resend. I still need to check that they only reuse an entry whose fingerprint matches the message that now sits at that position. If the model id changes, the turns are cleared, because one model's native items mean nothing to another.

The translation has edge cases. OpenAI function calls come with arguments as a JSON string, and when it is missing I parse "{}". Only `output_text` parts of message items become text. Gemini function calls may lack an id, so I generate one prefixed "call_". Gemini thought parts go to `live?.Thinking` and are not added to content. Usage reports input tokens minus cached, floored at zero, and Gemini's output count adds its thoughts tokens. The stop reason is max_tokens when OpenAI reports "incomplete" or Gemini reports MAX_TOKENS, and any tool_use block turns it into tool_use. An answer with no blocks gets one empty text block so downstream code always finds content.

Separately, `RequireModels` becomes a `params IEnumerable<string>` so a caller checking a single model needn't build a collection. Existing callers that pass a sequence keep compiling as before. The callers of the new core method still need a look to make sure they pass a stable history identity per conversation.

Tests should cover these cases. A second turn should resend the stored OpenAI output items or Gemini content when the earlier answer is unchanged, and switching models should drop them. The usage arithmetic with cached tokens needs checking, along with each stop reason, including tool_use taking precedence over max_tokens. An answer with no output should yield a single empty text block. A missing Gemini call id should yield a generated one. A limit status should surface as `ProviderLimitException`. When the CLI is unavailable, the API should answer instead.